Callers that have a pipeline table schema, which may be missing, cannot easily ask it for its warehouse modified-time or created-time column. Each caller repeats the lookup and the null handling. Provide a simple null-tolerant way to get either column, returning nothing when the schema or the column is absent.

The incremental-load extensions can already check a `WarehouseTableColumn` by name with `IsWarehouseModifiedTimeColumn` and `IsWarehouseCreatedTimeColumn`. There is also an id constant for each column, `WarehouseModifiedTimeColumnId` and `WarehouseCreatedTimeColumnId`. What is missing is a way to go from an `IPipelineTableSchema` to the actual `IColumn`. I'll add two extension methods on a nullable `IPipelineTableSchema` that index the schema by those id constants and use null propagation. A missing schema then yields null, and I'm probably relying on the indexer to return null for an unknown id, which needs confirming. I'm extending the nullable schema type so that callers can chain the call without guarding first.

I'm keying by id rather than by name, to match how the schema indexer is probably keyed. Other places are adjusting column construction and settings-match parameter names; those don't affect this. Tests should cover a null schema, a schema without the column, and a schema that has each column.